When a hero moves diagonally, the horizontal collision check runs against a collider that has already been shifted vertically. This blocks or allows moves wrongly near walls and objects. Also, when focus switches heroes, the old hero's music keeps playing. The diagonal check should start from the hero's actual position, and the outgoing hero's track should be silenced on switch.

In the movement loop, heroCurrentCollider is taken from heroes[i].ColliderArea() once. The vertical branch shifts its Y to test the would-be position, and the horizontal branch then adds or subtracts 20 on X of that same rectangle. So on a diagonal, the horizontal test checks a point offset on both axes. It should instead check from wherever the vertical step actually left the hero. I'll re-read heroes[i].ColliderArea() just before the Right/Left tests. That reflects a vertical move that succeeded or was rejected. Resetting only the Y of the rectangle would also work, but it would miss the case where the hero really moved. The other stages share this pattern (heroTempRect, areaHero), so they need the same reset and comment fixes.

In SwitchHero, the hero losing focus keeps its track audible, and only the next hero's volume is restored. I'll call StageBase.ChangeVolume(heroes[i].MusicName, -10000) when clearing HasFocus. A test should cover diagonal input next to a wall, where only one axis is blocked. It should also check that switching leaves only the focused hero's music audible.